The prisoner-generation script's loop that makes nearby agents follow the hero uses misleading names. The array is called Enemies, though it holds every NavAgentMove, and the loop variable is ssp. There is also a redundant component lookup. Readability should improve with no change in behaviour.

Right now the method collects every NavAgentMove in the scene into an array named Enemies and loops over it with a variable called ssp. For each agent it measures the distance to GM.HERO[1]. If that distance is under 25f, it sets FollowObject to the hero. The array holds all agents, not only enemies, and ssp tells a reader nothing. The call ssp.GetComponent<NavAgentMove>() is also pointless, because ssp already is that component. I'll rename the array to agents and the loop variable to agent, and assign agent.FollowObject directly.

Behaviour stays the same. The same objects are found, the same 25f threshold applies, and the same hero is assigned. Dropping GetComponent only removes an extra lookup that returned the same instance. A test should check that agents within 25 units follow GM.HERO[1] and agents farther away do not. The same pattern appears in MyEnemyAI.SetEnemyTarget, which uses a 15-unit threshold, so I'll rename those variables the same way.